The report grid user control and several sibling user controls (the trade book and net position tables among them) wire their grid and image-button events with inline anonymous delegates and implicit method-group conversion. We want every handler to be an ordinary named method attached with an explicitly constructed delegate of the matching handler type, so the code follows the older C# 1-style form across the controls. Each event must behave exactly as it does now: same events raised, same sender, same event arguments, and still nothing thrown when no one is listening.

Today the report grid control sets up its children in code. The export and e-mail image buttons each get an anonymous delegate that checks gvExportEvent or gvEmailEvent for null and raises it. gvReport.PageIndexChanging forwards to gvPageEvent the same way. RowDataBound is attached to the existing gvReport_RowDataBound through implicit method-group conversion. All of these need the C# 2 anonymous-method or method-group syntax. That is probably why they have to go, if the build or coding convention expects explicit delegate construction. Named handlers also show up by name in stack traces and are easier to find than inline bodies.

I will make private methods imgExport_Click, imgEmail_Click and gvReport_PageIndexChanging, and attach them and gvReport_RowDataBound with new ImageClickEventHandler, new GridViewPageEventHandler and new GridViewRowEventHandler. The details have to carry over exactly. The forwarded sender stays `this`, the user control, not the inner button or grid. Export passes the ImageClickEventArgs through. E-mail passes EventArgs.Empty rather than the click args. Each forward stays guarded by its null check. I will put the page handler next to the row handler in the grid events region, and the click handlers in the export and e-mail region. The trade book and net position controls get the same treatment: their inline RowDataBound bodies move unchanged into gvBook_RowDataBound and gvNetPosition_RowDataBound. Any other controls still using inline delegates need a look too.

A test should raise each child event and check three things: the matching control event fires once with the user control as sender, e-mail gets EventArgs.Empty, and export gets the original args. It should also raise each event with no subscribers and confirm nothing throws. For the table controls, binding a data row should still right-align and format the price, and for net position it should still colour MTM with tcR when negative and tcG otherwise.